Every tower type (Arrow, Cannon, Poison, Tesla) repeats the same attack boilerplate. Each one checks the target is a valid enemy, calls the base attack, and sets ammo consumption on the view. A new tower type is easy to get subtly wrong. The shared attack and upgrade flow should live in one place, and each tower should only state its own effect on the enemy.

Right now PoisonTowerController overrides Attack. It bails out when the enemy is null or its tag isn't EnemyTag, calls base.Attack, and then applies its damage: DamageTaken, TakeDamage, then Poison with poisonDuration. Arrow, Cannon and Tesla follow the same shape. Each SetTowerSpecialValues also copies CurrentLevel.AmmoConsumption into TowerView.AmmoConsumption. The duplication is the problem. The base class already drives firing (ArenaSpecial, fireSource.Play), so it is the natural owner of the sequence.

I'll have the base Attack finish by calling a new abstract DealDamage, which each tower overrides with only its damage logic. The ammo-consumption assignment moves into the base upgrade/refresh path next to UpgradeCost. Arrow's SetTowerSpecialValues then has nothing left, so I drop it, which probably means the base has a default. The null/tag guard disappears from the subclasses, so I still need to confirm the base Attack does that check before DealDamage runs. Otherwise a bad target could reach enemy.DamageTaken. Tests should pin down three things. Poison still applies damage and poison exactly once per shot. Invalid targets take nothing. AmmoConsumption still updates on upgrade.